Resetting chart state is inconsistent across the chart modules. The same legend, plot-dimension and metadata parts are cleared through several differently named calls (Reset, Clear, Init), and the number-format setup sits under a name that suggests first-time construction, not a return to defaults. Callers should use one clear, uniform naming so the code reads the same everywhere.

In this bar chart structure the setup path calls Legend.Reset() and sets the data-label formats and the axis reference formats with Format.Initialize(n). Elsewhere the same kinds of objects get Legend.Clear(), Meta.Clear(), PD.Init() or Meta.Init(). The names differ but the intent is the same: bring the sub-object back to a clean state before the caller fills it. The number format's Initialize(n), meanwhile, really restores defaults keyed by a format index, and in the other modules it is passed XNumFormat, YNumFormat or 0. I am standardizing on two names. Initialize() is for the whole-object resets of Legend, PD and Meta. ResetDefaults(n) is for the format, which keeps its argument.

In this file only Legend and the four Format calls change. Labs.Reset(), PD.Reset() and Meta.Reset() keep their names here, even though the renderer and other modules now call PD.Initialize() and Meta.Initialize(). That mismatch still needs a look to decide whether both names are meant to exist. Behaviour must not change: a test should confirm that the data-label formats come out as before with arguments 0 and 2, and that the axis Ref.Format gets the same defaults it had with argument 0.